The lean calculation in the vehicle presentation code has a local called speedKmh that holds no speed. It is a 0 to 1 fraction of how much lean applies, and its comment has to warn readers about that. It should be renamed so its meaning is clear and the next person does not misread it.

Today the lean target is -LeanAngle times the steer ratio times a value that climbs from 0 to 1 and reaches 1 at half of MaxSpeed. That value is stored in speedKmh. The name suggests kilometres per hour, and the comment has to say "despite the name" to correct it. Anyone scaling or comparing against it could treat it as a speed. I'll rename it to leanShare and cut the comment down so it still says this is a fraction and not a speed. Nothing about the behaviour changes: same clamp, same half-top-speed divisor, same 90 degrees per second MoveTowards easing, same floor of 1 on steerRange.

This is part of a wider naming cleanup. The same pass turns lock_ into fullLock in the steering model, replay into time in the chairlift pose code, and character into presenter in the trolley lookup. All of these are local renames with no other uses to update. Existing tests of lean should pass unchanged. If there is a test, it should confirm the lean is zero at standstill and reaches full LeanAngle at full steer from half of MaxSpeed upward.